The AppLogLevel enum carries a duplicate alias, `_Error`, equal to `Error`, and the services log their error events through it. Two names for one level is confusing. Drop the alias and have every caller use the plain `Error` level, with the same logging behaviour as now.

The logging enum in CALDATO.Xamarin.Common.Services defines `_Error = Error` after `Fatal`. It has no value of its own. It is just a second name for `Error`. In this service, the null QR-code branch of HandleScanResultAsync and the GraphQL error branch of the LoginUser call both log with `AppLogLevel._Error`. A similar service file does the same in matching spots. Because the alias equals `Error`, the logged level does not change when a caller switches to `Error`. That makes this a pure rename with no behaviour change.

I am removing the alias instead of keeping it as obsolete. The enum member goes away, so every reference has to move first or the build breaks. I'll update this file and the sibling service, then search the solution for any other `_Error` uses, such as switch cases or parsing by name. A check should confirm that these paths still log at the `Error` level, with the message and ErrorDict payload unchanged.